Three problems need fixing in the analyzer library. A slow sweep with image rejection in mode 1 below 20 MHz loses or misplaces a carrier, for example one at 4 MHz. The measurement receiver reports wrong FM and AM audio frequencies when the device runs on the alternate ADC clock. The AM readings also go wrong whenever the low-pass filter is off, or when the band-pass and low-pass filters are both on. In every configuration the receiver should report the true audio frequency and AM depth, and the sweep should show the carrier in the right bin at the right level.

I'll start with the sweep. After the primary sweep, the secondary sweep mirrors its FFT bins whenever mixLowSel is 0. The existing comment explains why: the secondary sweep mixes on the opposite side from the primary. That holds in image reject mode 0. In mode 1 the secondary mixes on the same side, so that rule mirrors the wrong spectrum, and a low-frequency carrier at 4 MHz ends up in the wrong place or disappears from the merged trace. The condition has to take imageRejectMode into account. With mixLowSel 0 the secondary should mirror only in mode 0. With a nonzero mixLowSel it should mirror only in a nonzero mode. An equality between the two zero-tests covers both cases in one expression, so I don't need a second branch that repeats the swap loop. I'll rewrite the comment to say the same thing.

The measurement receiver hardcodes 486111.111 as the sample rate in six places. It uses that figure to turn phase steps into Hz, to scale the band-pass and low-pass corner frequencies, and to turn the zero-crossing periods into FM and AM audio frequencies. ADCCLK() already returns the rate for the clock that is actually selected. On clock 0 the results should stay the same, assuming ADCCLK() returns that value there, which I should check. On clock 1 every audio frequency and filter corner is currently off by the ratio of the two clocks. Every one of those uses should go through ADCCLK().

The FM path has a subtler problem. It subtracts the mean frequency offset, lastactival, from dout only inside the UseLPF block. With the low-pass filter off, the demodulated signal keeps a DC offset equal to the carrier offset. The zero-crossing counter then sees few or no crossings, and the band-pass filter gets fed a DC term it was never meant to see. I'll do the subtraction unconditionally, right after apf is first computed and before either filter runs.

The AM path has the same fault. The envelope is normalised to a mean of 1, but the 1 is only taken off after the low-pass filter runs, so the band-pass-only and no-filter cases work on a signal that sits around 1 rather than 0. I'll subtract the 1 in the same loop that applies the gain, so both filters and the crossing detector always see the AM component centred on zero. There is a second AM bug. The band-pass branch reuses apf from the FM section, and when UseLPF is set that value was last overwritten with the low-pass corner. With both filters on, the AM band-pass ends up tuned to AudioLPFreq. I'll recompute apf from AudioBPFreq inside the AM band-pass branch.

Some edge cases need care. The FM subtraction loop starts at index 1, as before, because the first sample isn't part of the running accumulation. The AM loop covers every sample, as the old post-filter loop did. Moving the AM subtraction ahead of the band-pass means its DC-blocking gain now acts on a signal that is already zero-mean, which should be harmless.

The tests need to change with this. The simulated signal set gets a 4 MHz carrier at -40 dB. A slow sweep in image reject mode 1 from 3.93 to 4.93 MHz should peak within a couple of bins of 70 kHz into the span, at about -40 dB. The receiver helper should treat a filter frequency of 0 as that filter being off. With that, one test can check that both-filters and no-filter runs report an AM tone near 400 Hz and an AM rms of roughly 21 %. Another test on clock 1 should read the 1 kHz FM tone and the 400 Hz AM tone correctly.